In the TabbedMDI sample, clicking a create button while the visual style or color scheme combo box has no selection throws a NullReferenceException. The button should still create the group, using the default visual style and the default color scheme.

Right now GetCurrentVisualStyle and GetCurrentColorScheme switch on SelectedItem.ToString() from the visualStyle and colorScheme combo boxes. When a combo box has no selection, SelectedItem is null, so the ToString call throws before the switch is reached. A new group can therefore only be created while both boxes hold a selection. Each method already starts from a local set to VisualStyle.Default or ColorScheme.Default. If the switch gets a string that matches no case, it probably keeps that value.

The least intrusive fix is to use Convert.ToString(SelectedItem) in both methods. It gives an empty string for null, and an empty string matches no case, so the existing default comes through. I could instead add an explicit null check or a ?. with a fallback, but that repeats what the initialised local already does. The test should set both SelectedIndex values to -1, click btnCreateHorizontal_Click, and assert that the new group has VisualStyle.Default and ColorScheme.Default.